Saving a special-main record reports success and returns its key, but the pending transaction is never committed on that path, so successful inserts and updates may not persist. Separately, loading a single channel detail by id leaves most of its fields empty, because the query reads a column list meant for another table. Saved records should commit, and channel detail lookups should return complete data.

In the save method, after `entity.Modify(keyValue)` and the `Update` call (or the `Insert` call on the new-record branch), the method returns `entity.SpecialMainId` as soon as the write affects rows. `db.Commit()` is reached only afterwards, on the zero-rows path that returns an empty string. So the transaction held in `db` is committed only when nothing was written. I'll call `db.Commit()` just before each successful `return` rather than restructure the method, which keeps the existing zero-rows behaviour intact. I should still check whether `BaseRepository("WSDataLink")` takes part in the same transaction as `db`. If it doesn't, committing `db` may not be what makes the write stick. The comment above also needs to describe the new flow. A test should save both a new and an existing entity and then read each back from a fresh connection.

The channel-detail lookup builds its SELECT from `fieldSql`, the shared zone column list, against `Store_ChannelDetails`. Only same-named columns map into `ChannelDetailsEntity`. Selecting `t.*` fills every mapped property. The `with(nolock)` hint and the `ChannelDetailId` filter stay as they are. A test should confirm that non-zone fields come back populated.